Spending credits on a bet is never reported to the tracking server. When a player deals a hand, the credits come off their balance silently. Each bet should send a signed spend event with the amount, so server-side analytics can see where credits go.

Today CardsManager takes the bet in two separate places. Each one adds betValues[betValueIndex] to creditsBet, subtracts it from CreditsManager.manager.credits, calls SetBankMoney and moves GameManager into the animation step. Neither place tells InAppPurchaseTracking anything. The existing test only checks that a manually triggered TrackInAppWin for "7777game" produces a correctly signed /track request. It never exercises real gameplay.

I'll add a spend call with item "bet" and the current bet value right after the credits are deducted, in both branches, so neither deal path is missed. The win-style tracking method is the model for the new one, and the spend method probably needs to be added or checked in InAppPurchaseTracking. I'll rework the test to start a game and tap DealButton. It then waits for the action=spend request with item=bet, c=1 and the md5 signature over udid plus "_bet_1". That pins down the real deal path, the amount and the signing, not just a direct call into the tracker.